The Psi, Parsing and Lexing code sits in bare top-level namespaces such as Psi, Psi.Tree and Parsing.Gen, while related code already lives under JetBrains.MelbeTra. These namespaces should move under the JetBrains.MelbeTra root, so the product has one consistent namespace that cannot clash with other assemblies.

Right now this file declares namespace Psi and imports Psi.Impl.Reflection2, Psi.Modifiers, Psi.Parsing.References, Psi.Parsing and Psi.Tree. It already imports JetBrains.MelbeTra.VSIP.Parsing.References, so the product root exists; only these core namespaces sit outside it. I rename the declaration to JetBrains.MelbeTra.Psi and change each Psi.* import to its JetBrains.MelbeTra.Psi.* form. The body and the summary comments stay as they are.

The same rename goes across every sibling navigator file, the Psi.Impl.Tree factories, and the generated Parsing.Gen and Lexing sources. Those generated files are probably produced by a generator, so its templates likely need the new namespace too. I still need to check the aliases TokenNodeType = Psi.Tree.CSharpTokenType and ChildRole = Psi.Impl.Tree.ChildRole. Aliases at file level may resolve from the global namespace, so they may need the full prefix. I also need to find reflection or string-based type names that use the old prefix. The real test is a clean build of the whole solution, plus the existing parser and navigator tests passing unchanged.